When the payment manager page is opened from another page, its detail query can fail to build. A missing custom criteria compares as non-empty, and a quick filter with no field criteria yields a leading "and". The supplier filter also fires on an empty selection. Queries should build correctly whichever criteria are present.

Right now the query builder takes strFieldsCriteria and, whenever PaymentManagerFilter.QuickCriteria is non-empty, always appends " and (" plus the quick criteria. If the field criteria are empty, the result starts with a dangling "and", and that query is malformed. CustomCriteria has no initial value, so when no caller sets it, it is null. The later check `CustomCriteria != ""` is then true, and the null gets concatenated in as if it were a real condition. The backing field customCriteria on the related page has the same null default.

I'll default both to "" rather than add null checks at every use. That keeps the existing `!= ""` comparisons meaningful. I'll add " and" only when strFieldsCriteria already has content. In the filter control, txtSupplier.SelectedID can probably be non-null but empty, so I also need to treat an empty string as "no supplier". The CustomCriteria branch that follows probably joins the same way, so it still needs a look. A test should build the query with only quick criteria, with only custom criteria, and with neither, and check that there is no leading "and" and no stray null condition.